Several methods in the main PrireTia client class use local names that say nothing about what they hold: numbered doubles in the VAT aggregation loop, a loop item called `current`, a loop variable `dataMessages2`, a print result with a stray `2` suffix, and exception variables named `etc`, `ex3`, `ex4` and `ex2`. This makes the receipt sending, printing and init paths hard to read and review. The names should describe their contents and follow one consistent style, with no change at all in behaviour, error codes or messages. The same cleanup applies to a few similar names elsewhere in the project.

The code works, but reading it is harder than it should be. In the receipt-sending path, each item from `dataMessage.getItems()` is called `current`. Voucher items, whose item type equals "VP", must have a voucher number. Their VAT rate and price are then parsed with `formatProvider` and summed per rate into `vouchersVatRate`. All other items are summed the same way into `invoicesVatRate`. The parsed values are called `num`, `num2`, `num3` and `num4`, so it takes a second look to see which one is the dictionary key (the rate) and which is the value being added (the price). I want the names to say exactly that: `item`, `vatRate` and `price`.

Elsewhere the names are just as opaque. The unsent-messages print loop iterates `dataMessages` with a variable called `dataMessages2`. The print result inside the `receiptData.Print != PrireTiaPrintOptions.No` branch is `prireTiaPrintResult2`. The catch blocks use `etc`, `ex3`, `ex4` and `ex2`. I plan to rename each of these to the obvious name: `dataMessage`, `prireTiaPrintResult`, and `ex` for every exception variable.

Renaming is the right scope here. I could pull the duplicated voucher and invoice branches into a helper, since both parse the same two fields and accumulate into a dictionary. That would change structure, though, and this task is only about readability with behaviour held fixed. Using `vatRate` and `price` in both the `if` and the `else` block is legal in C#, because each block is its own scope. Reusing `ex` across sibling catch clauses is legal for the same reason, and one nearby catch already uses `ex`.

The real risk is name collision. C# rejects a local in a nested scope that shares a name with a local or parameter in an enclosing scope. Before settling on each name I need to check the surrounding method. For the print loop, I must confirm that no `dataMessage` already exists in that method alongside the `dataMessages` collection. In the send path, I must confirm that nothing named `prireTiaPrintResult` is declared further out; the old `2` suffix hints that one might be. For the VAT loop, I must make sure no outer `vatRate`, `price` or `item` is in scope. For the catch blocks, I must make sure no enclosing `ex` exists. If any of these collide, the compiler will report it, and I will pick a different name rather than rename the outer variable.

Nothing else depends on these names, because they are all method-local. Callers, error codes, messages such as "Číslo poukazu musí byť zadané !", and the init results built from `ex.ErrorCode` and `ex.Message` all stay the same. The same treatment goes to a few sibling spots in the project:
- an exception `t` becomes `e` in the web client parser;
- a cast variable `eosex` becomes `webClientException`;
- the misspelled `lasBlockIndex` becomes `lastBlockIndex` in the storage code;
- `pkp1`, the digits taken from `createDate` for the QR string, becomes `createDateDigits`.

Since behaviour should be identical, the main check is that the project compiles and existing tests still pass. If the VAT aggregation has no test yet, one is worth adding now. It should confirm that two voucher items with the same rate sum into one `vouchersVatRate` entry, that other items go to `invoicesVatRate`, and that a "VP" item with an empty voucher number returns the error result. That would catch any mix-up between rate and price. A test asserting the QR string format for a known `createDate` would similarly cover the renamed date-digits variable.